Two UI tests that create an installment plan through the FrmAgsat dialog fill in the same four fields the same way: plan number, member lookup, a debt of 900000 and 3 installments. The duplicated setup is easy to let drift, so a change to the form or to the standard test plan has to be repeated. I want plan-filling done one way in the test class, with test behaviour unchanged.

Right now, at both places that open FrmAgsat from the list's btnAdd, the callback sets the Text of txtNumberGest, assigns the member to the SearchLookUpEdit txtMoshtari's EditValue, and sets txtMablagBedeHi to "900000" and txtTedadGesat to "3". The first test uses the fixed code "4711" and then asserts that txtMablagHarGest comes out as 300000. The second uses a variable code and calls WhileTyping() first. The only difference in the four assignments is the plan code, so I'll put them in one private static helper that takes the Form, the code string and the member. I'll place it next to the existing small helpers such as the one that calls Enter and clicks btnSave on a payment form, and FillCheque. The member is typed as long, which I'm assuming matches what `ali` is; that still needs a check.

I'm leaving the asserts and button clicks at the call sites, not in the helper. The first test's 300000 check reads the computed per-installment amount, and the second test has WhileTyping() before filling, so both stay where they are. The assignment order stays the same, because setting the debt and count is what probably triggers the per-installment calculation. A short doc comment will note the fixed 900000 in three installments, since callers depend on those values. The existing tests cover this: they should pass exactly as before, including the 300000 assertion.